The help-menu test builds two separate resizer forms just to check the missing-help-file dialog and then the successful help launch. It should use one running form, because a user may add the help file while the app is open and the next click should open it without a dialog.

The test first opens a FormRunner over a new ImageResizer with nothing faked. It clicks helpToolStripMenuItem1_Click and asserts that the last dialog reads "Message: Can not find the help file!". It then disposes that form and starts a second one inside both fake programs, the .chm and PurchasePage. Finally it checks that helpLog receives "Bulk Image Resizer.chm \n" and that no dialog is added. Because of the second instance, the test never shows that one form notices a help file that appears after the app has started. It also pays for two form start-ups.

I will wrap a single form in the PurchasePage fake for the whole test and take the dialog count right after the first assertion. The .chm fake will exist only around the second click, so the first click still finds no help file. The case I need to check is timing. The .chm fake is disposed before FormRunner<ImageResizer>.Pump(500) runs, so I must confirm the launched fake still writes helpLog after its scope ends. The test should pin down both things: the help file is opened once it exists, and Dialogs.Count stays unchanged.